When a new career is generated, the player joins the strongest side of his league. He takes the place of the weakest member of that side's first XI who is not one of its named bowlers. That member can be the side's wicketkeeper. When it is, the keeper is dropped or removed and the side has no one to keep wicket. The player should still join the XI, but the side's keeper must stay in it as well as enough bowlers.

Today GenerateCareer chooses whom the player replaces by walking the home side's StartingLineup, or Players when the lineup is empty. It keeps the member with the lowest max of OriginalTiming and OriginalSkill, skipping anyone listed in t.Bowlers. Keepers usually score low on those two values, so the keeper is often the one picked. The side then loses its keeper, and if he ends up in no side he even leaves the list. The fix is to exclude t.Keeper from the choice alongside the bowlers. The alternative, reassigning the keeper role to someone else afterwards, would hand the gloves to a player who isn't one. Exclusion is simpler and keeps the team data as authored. The doc comment above the method needs to say the keeper is spared too.

Edge case: in a tiny XI everyone might be excluded, so weakest stays null. The existing null check already skips the swap in that case. A test should assert that every domestic side's StartingLineup still contains its Keeper and that the keeper is still in PlayerDescriptionManager's list. It should sit next to the existing checks for five bowlers and for the player being in the XI.